While a gallon waits to be filled, its temperature icon does not track that gallon's own cooling. The icon should follow each waiting gallon as it cools down from the recipe's brew temperature, so players can see how hot each refill actually is.

In recipeHandler's per-frame loop, each refill with its anim enabled has refills[a].temp lowered by Time.deltaTime * 0.1f. The sprite choice, though, compares the handler's own temp against 200 and 195, not the refill's value. The refill's temp is also never set when Prep starts filling. So the icon reflects the shared slider temperature and ignores the gallon's own cooling. My fix is to copy temp into refills[id].temp when filling begins and to base the sprite thresholds on refills[a].temp. A single shared temperature could not tell gallons started at different times apart.

For the day test, I set the counters tempSlider to 0.55, which the comment I'm adding says gives 201°. I press Prep with a gallon value of 3 and wait 12 seconds. That cools the gallon about 1.2°, below 200 but still above 195. The test should then see tempSprites[1] on refills[0].tempIcon, while the gallon count and the no-ingredients message behave as before.